Opening the world map does nothing when the player has no map yet, even after the join day is reached. The player is stuck without a way into the map. Opening the world map in that state should join a map so the player can continue.

Right now the handler only does something when mapEntity is non-null and has a mapId. In that case it raises an OpenWorldmapAction with that id. Otherwise it silently does nothing. A player whose map has not been created yet therefore gets no response, and nothing ever asks the backend for a map. I want an else branch that asks MapService.NeedsToJoinMap, given the core and meta contexts, whether the join day has been reached. If it has, the branch creates a command entity flagged isJoinMapCommand.

I don't want to build the map locally. The answer to that command creates the map, so the view stays a thin trigger. I also won't open the map in the same call; once the map exists, a later click takes the existing path. Before the join day nothing should be sent. A test should check that a click with no map after the join day sends exactly one join command, and that a click before it sends none.